After a user logs out, the hidden main window keeps sending blocking requests to the server. Its timers still fire, and so do the close events of the top-up and prize-draw windows. A window that has been logged out should make no further requests.

Two methods on the main form make blocking requests from the UI thread. The first is the refresh that stops timerCountDown and then loads draw data or shows the expired view. The second is the member-time check, which calls GetMemberTimeData. The check is reached from the timers, from the lottery buttons' refresh path, and from the close events of the top-up and prize-draw windows. Logging out through Exitlogon probably only hides the form. Nothing stops these entry points from running, so a logged-out form keeps polling.

I could stop the timers in Exitlogon instead. That would not cover the close events or the button path, so I put a `Visible` check at the start of each method. This covers every caller. In the refresh, the check goes after `timerCountDown.Stop()`, so the countdown also ends on a hidden form. A test should log out, trigger ticks or close a child window, and confirm that no server request follows.